The OpenType table readers call their big-endian stream helpers by names like GenerateWindow and SearchQueue. These names say nothing about what is read. Each call should instead say plainly that it reads an unsigned 16-bit or 32-bit value, so the parsing code is easier to read and review.

This table reader pulls its header (majorVersion, minorVersion, reserved, axisCount) through GenerateWindow, passing the stream and a ref to isValid. Other readers use the same helper, and SearchQueue for 32-bit fields such as the maxp version and a rootId. The values land in ushort fields, or in uint for SearchQueue, so the helpers clearly read 16-bit and 32-bit unsigned words. Their names hide that. I'm renaming them to ReadUInt16 and ReadUInt32 on OtfTable. Renaming is better than adding wrappers that leave the misleading names alive.

Behaviour must not change. Each call keeps its argument order, its ref isValid threading and its position in the read sequence, which matters here because segment maps are read straight after the header. Every caller has to move at once, including those that qualify the call as OtfTable.GenerateWindow, or the build breaks. I still need to search the rest of the project for leftover uses. Existing parsing tests should pass unchanged. A test that reads this table's header from known bytes would pin down that the read order holds.